The daily-frequency node in the InfPc AST sits in a different namespace from its sibling nodes, which all live under Snowflake.SnowConvert.InfPc.AST, and it imports a Tools namespace for the emitter. Its XML reader also calls the emitter through an older method name that no longer matches how the other nodes create themselves. I want this node moved into the shared namespace and built through the emitter the same way as its siblings. Until then it does not line up with the rest of the InfPc tree.

Today InfPcDailyFrequency is declared in Snowflake.RalleRen.InfPc.AST and imports Snowflake.RalleRen.InfPc.Tools so it can reach InfPcEmit. At the end of reading the element it calls InfPcEmit.Instance.DailyFrequency with hours, minutes and runOnce. Any attribute that is null is replaced with Option<InfPcLiteral>.Empty first. The class has a protected constructor that takes an int __filler (passed as 0), plus a form that takes a ref LocationInfo. Neither is an entry point the emitter can use on a plain call. The sibling nodes (InfPcStartOptions, InfPcSapOutputPort, InfPcTransformResourceRef, InfPcFlatFile) are being aligned in the same way, so this node is the odd one out.

I'm changing the namespace to Snowflake.SnowConvert.InfPc.AST and dropping the Tools import. The emitter is probably reachable from the AST namespace now, but I still need to check that every other reference to this type and to InfPcEmit resolves. The reader will call the Create-prefixed factory with the same three Empty-defaulted arguments in the same order. I'm adding two internal constructors: one takes the three options and forwards to the __filler form with 0, the other also takes a LocationInfo and forwards to the ref-location form. I'm making them internal rather than widening the protected constructors to public, because that lets the emitter construct the node without enlarging the public API.

A test should read an element with no attributes and confirm that all three members come back as empty options, not null. It should also build the node through the emitter with a LocationInfo and check that the location is carried through. Finally, it should confirm that WriteTo still omits absent attributes.